Closing the multi-chart workspace can crash if one of the two watch lists was never created. When it closes, it saves its layout. That save dereferences both watch lists without checking them. It also skips the base handle-destroyed handling. Closing should always succeed. The chart tokens should still be saved, and any saved watch-list layout should never be half-written.

Right now OnHandleDestroyed writes "MultiCharts" by concatenating this._am[0].Typemid and this._am[1].Typemid. If either entry of _am is null, which probably happens when the workspace closes before LoadComponenets finishes, this throws a NullReferenceException during teardown. The override also never calls base.OnHandleDestroyed(e), so the normal handle-destroyed processing is skipped.

I'll guard the "MultiCharts" write with Array.IndexOf(this._am, null) < 0. When any slot is null, the key is left untouched rather than written partially. A partial value would break the "|" split on the next load, or swap the lists. Skipping the write keeps whatever value was saved before, and that seems the better choice. The "MultiChartToks" write is not changed by this fix. Whether _painttoks can also hold nulls here is worth a look. After saving, I call base.OnHandleDestroyed(e). A test should close the control with a null _am entry and check that no exception is thrown, that "MultiCharts" keeps its earlier value, and that "MultiChartToks" is still written.